When someone signs in, every tab opened while they were signed out gets closed. That includes a page opened from a link, Settings and About. Signing in should keep those pages open. Switching to a different account, or signing out, should still close the previous account's tabs.

Right now OnLoginChanged compares VM.CurrentUserId with _tabsUserId. If they differ, it removes each tab's Frame from NavigationService, clears tabMain.TabItems and _menuTabs, and then stores the new id. When nobody is signed in, _tabsUserId is probably null. The first sign-in therefore counts as an account change and wipes the tabs that were opened anonymously. I want the tabs closed only when a previous user actually owned them. So the clearing should require _tabsUserId to be non-null as well as different from the current id.

That guard causes a problem if _tabsUserId keeps being updated only inside the branch. After a sign-in from the signed-out state it would stay null, and a later switch to another account would never clear the tabs. So I will set _tabsUserId to VM.CurrentUserId on every call, outside the branch. Signing out still clears, because the old id is non-null and differs from the now-null current id. The sign-out then leaves the tracked id at null, so the next sign-in keeps whatever was opened in between. TryHandleRequiredActions still runs only when VM.IsLoggedIn.

A test should check four things. Tabs opened while signed out survive a sign-in. Switching accounts clears them. Signing out clears them. A sign-in after a sign-out keeps tabs opened in between.